Several local variable names in the ComLib helpers are misleading, misspelled or copy-pasted from unrelated code. Examples are `sox`, `lenth`, `nDemo`, `xmlSmsConfig` used for meta tags, and `nCount` holding a max or identity value. Rename them so readers can trust what each variable holds, with no change in behavior.

In this file, `Trunking` splits `strSource` on '\n' into an array named `sox` and passes each element to `TrunkString`. The name says nothing, and the array holds lines, so I'll call it `lines`. Further down, the measuring routine records the cut index found by `graphics.MeasureString` in `lenth`. That is a misspelling, and `length` reads correctly. Both names are purely local. A plain rename keeps the loop bounds, the `>= maxWidth` test and the `Substring(length, 1)` space check exactly as they are. I'm not fixing any logic along the way, because mixing behavior changes into a naming cleanup makes review harder.

The same problem shows up elsewhere in ComLib, so I'll fix those too. `nDemo` is a decimal-separator probe, so it becomes `decPointTest`. `xmlSmsConfig` holds serialized `MetaTags` and becomes `xmlMeta`. The `nCount` variables really hold a max and an identity, so they become `nMax` and `nIdentity`. No test needs new assertions. Compiling and running the existing tests for Trunking and the number and DB helpers should show identical results.